Looking up feature groups by name for scripting can be filtered by group type. Asking for regular groups only does not work today: the lookup ignores that choice and returns every matching group, smart-data ones included. Callers that upload or parse only regular groups then act on groups they did not ask for. The lookup should honour that selection and return only regular groups.

GetTxInfoMatchingMultipleGroupIdentifiers keeps the groups whose key is among the requested names. It then trims them with an if/else-if chain on ScriptGroupSelection. NoSmartData removes SmartData groups and OnlySmartData keeps only SmartData. Any other value falls through, as the doc comment says. So a request for regular-only groups currently behaves like All. I'll add a third branch that removes every group whose GroupType is not GroupType.Regular. I could have reused the NoSmartData rule instead, but that is only right if Regular and SmartData are the sole group types, and I don't want to count on that. The explicit comparison says what is meant. The All path and the "unknown names are ignored, empty list" behaviour stay as they are.

The file's using directive names FeatureGroup, which is a class, not a namespace. GroupType is referenced unqualified, probably as a type nested in FeatureGroup, so the directive needs to be `using static`. I'll also give the returned tuple the element names tx_info and links, matching the IFeaturegroupTransactionInfoStore interface. A test should build a store holding regular and smart-data groups and check what each selection returns. The regular-only case must hold no smart-data groups. All must return everything, and unknown names must give an empty list.